The server client service in the BranoTor.BrideLin.Services namespace is full of small ceremonial locals. A `ServerResponse` is assigned from `MakeRequest` and then returned on the next line, and a JSON string is serialized into a variable only to be passed straight to `Logging.LogInfo`. This pattern repeats across the configuration, register device, logout, device name, asset data, software list and open-process calls. It adds noise and makes the methods harder to scan. I'd like these methods tidied so each one reads directly, with no change to requests, logging or return values.

Today almost every request method in this service ends the same way. It logs the request body and calls `MakeRequest<EmptyPayload>` with an endpoint such as "api/registerDevice", "api/deviceName", "api/serialNumber", "api/software" or "api/openProcess". It stores the result in a local `ServerResponse<EmptyPayload> response` and then returns that local. `Logout` does the same against "api/logout" with `HttpMethod.Delete`, and it also has trailing whitespace after its return. The configuration call and the error path that checks for `StatusCode.InternalServerError` with a non-null `Payload` both build a JSON string into a local, `response_json` or `json`, and immediately log it. None of these locals is read anywhere else, so they only add lines.

Nothing is broken here. The issue is readability. When six methods end in two-line assign-then-return pairs, a reader has to check each time whether the local is touched in between, and it never is. Collapsing them to `return await MakeRequest<...>(...)` and logging the serialized value inline makes the intent obvious.

The configuration method is a different case from the others. There `response` is used twice, once for logging and once for the return, so that local has to stay. Only the serialized string goes inline. I considered dropping `await` and returning the task directly from the methods that only forward `MakeRequest`, but that changes exception semantics. Exceptions thrown synchronously inside `MakeRequest` would surface differently, and the async state machine would no longer wrap them. So I keep `async`/`await` and only remove the intermediate variable. The endpoint strings, HTTP methods and arguments passed to `MakeRequest` stay exactly as they are. That includes the `null` third argument and `payloadJson`.

The edge cases are about evaluation order. Inlining `JsonConvert.SerializeObject` into `Logging.LogInfo` still serializes before logging, exactly as the local did. The "Request body for ..." log lines keep their text and still run before the request. The 500-with-payload guard is unchanged, so serialization still happens only inside that branch. No callers change, because every signature and return type stays the same.

For tests, I would pin down behaviour rather than structure. Each of these methods should return the `ServerResponse` produced for its endpoint unchanged. The configuration call should log the serialized response and return the same instance. The error-body logging should occur only for an internal server error that carries a payload. If a fake transport exists for `MakeRequest`, asserting the endpoint and HTTP method per call would confirm that nothing moved during the tidy-up.